The meter display gets into trouble in several ways. Stopping the port while data is arriving can hang the window. If the port opens mid-packet or a byte is lost, the readings stay misaligned and never show correct values again. When packets pile up, the display lags behind the meter instead of showing the newest reading. Typing a factor such as "0.5" fails or gives a wrong value under a culture whose decimal point is a dot. The settings file is left open when it is malformed. All of these should just work.

Right now port_DataReceived runs on the serial worker thread and reaches the controls through Invoke, and so does Log. Invoke waits for the UI thread. Stop closes the port on the UI thread and waits for the handler to finish. So if a packet arrives just as Stop runs, the handler waits for the UI thread while the UI thread waits for the handler, and the window freezes. Switching these calls to BeginInvoke removes the wait on the worker side. The handler only posts text updates and never needs a result back, so nothing is lost. timer1_Tick already runs on the UI thread, so its Invoke calls can stay as they are. Because the updates are now queued, the test helper Tick has to pump messages with Application.DoEvents before it checks the boxes.

Framing is the second problem. The handler reads exactly 8 bytes and checks for 0xFF 0xFF at the start. A packet with a bad header is dropped, but if the stream is off by one byte, every later read is off by the same byte, so the display never recovers. I'll slide the 8-byte window forward one byte at a time, taking each new byte from the port while bytes are buffered, until the header is at the front. When nothing more is buffered, the window stays as it is and the existing header check drops it, just as a bad packet is dropped today. The counter resets happen on every 8 bytes read, before the header check, and that stays the same.

Keeping up with a backlog is the third problem. Only one packet is consumed per event, so a burst leaves older packets ahead of the newest. On Mono the timer loops over BytesToRead / 8, but that count is wrong once resyncing consumes extra bytes. Instead, the handler calls itself again at the end while at least 8 bytes remain. That works for both the event path and the Mono tick path, and the Mono branch shrinks to a single call. Each pass consumes at least 8 bytes, so the recursion ends, but a very large backlog means deep recursion. I'm accepting that, because a meter sending small packets should not build up much of a backlog.

TimeDemo, Time and Probki are written from the worker thread (resets, increment) and from the tick (increments). An unsynchronised ++ can lose the other thread's write, so both sides now take a lock on comport. The tick reads TimeDemo > 2 outside the lock, which is fine for a display threshold.

Factor parsing currently replaces dots with commas and parses with the current culture. That only works where the comma is the decimal separator. Replacing commas with dots and parsing with CultureInfo.InvariantCulture accepts either character in any culture. The round trip back to text still uses ToString under the current culture. The ini reader also parses with the current culture; I'm leaving that as it is and only wrapping the StreamReader in using, so a throw partway through still closes the file.

Tests should cover several cases. "0.5" must survive a double-click round trip under en-US. Three packets sent back to back, the last with a bad header, must leave the display on the second packet's values, which shows both that the display catches up and that a bad header is ignored. A single stray byte must not stop correct readings from returning once later packets arrive.